The order-list user control's designer file declares its image collection field with a dotless Turkish "ı" as the first letter (ımageCollection1). The name was probably produced by a designer running under a Turkish culture. It is awkward to type, search for and read, and tooling or developers on other locales can stumble over it. The field should carry a plain ASCII name that matches the rest of the designer's conventions. The shipping-method image combo box must keep showing the same icons at runtime, so the resource lookup has to keep working.

Right now the designer code creates a DevExpress.Utils.ImageCollection tied to this.components and stores it in a private field named ımageCollection1. The first character is the Turkish dotless i, not an ASCII letter. The field appears in several places. It is created near the other grid columns. It goes through BeginInit and EndInit. It is assigned as LargeImages of repositoryItemImageComboBox1. It gets its ImageStream from resources.GetObject("ımageCollection1.ImageStream") and has six key names set, from ambar.png through the running-man icon. The combo box maps shipping methods such as "Motorlu Kurye", "Otobüs" and "Plasiyer Getirsin" to image indices in that collection.

The cause is probably that the designer lowercased "ImageCollection" under a Turkish culture, where uppercase I becomes ı. It compiles, because C# allows the character in identifiers. Still, nobody types it naturally, grep for "imageCollection" misses it, and it looks like a typo. I want the ASCII name imageCollection1, which matches what the designer produces on other cultures.

I could add a new ASCII field and leave the old one alone, or bridge the two with a property. That only adds clutter. The field is private and used only inside InitializeComponent, so a straight rename everywhere in this file is the cleanest fix. That covers the construction, both ISupportInitialize casts, the LargeImages assignment, the section comment, the ImageStream line, the six SetKeyName calls and the field declaration.

The ImageStream lookup is the edge case that matters. GetObject takes a string key into the control's .resx. If I change the string to "imageCollection1.ImageStream" but leave the resource entry under the old ı key, GetObject probably returns null. The combo box would then lose its icons, or the cast or assignment could fail at load time. So the matching .resx entry has to be renamed too, with its data value left exactly as it is. I also need to check whether the control's code-behind file or any other partial class refers to ımageCollection1 by name. Since the field is private, any use is probably limited to this class. The six SetKeyName indices and names must stay identical so that the image indices in the combo items still line up.

Nothing else about the initialization order changes. BeginInit and EndInit bracket the same objects in the same sequence, and the repository item keeps its name "repositoryItemImageComboBox1". Once the rename is done, I should open the control in the designer to confirm the field name holds. I also want to see that the designer does not regenerate the old identifier when the machine culture is Turkish. If it does, that is a separate environment issue to keep an eye on.

There is little here to unit test, but one check is worth having. Constructing the control should succeed, and the repository item's LargeImages should be a non-null collection with six images. The shipping-method cells should render their icons. A search of the solution for the dotless-i identifier should come back empty in both the designer code and the .resx file.